The gateway service listens on every network interface, and there is no way to choose the address or to configure its HTTP API. On machines with several interfaces, operators want the RPC port, the file-transfer port and discovery bound to one chosen address, and the Web API to follow a supplied configuration. Along the way the service has to keep building against the updated shared libraries: the permission level is now named Administrator rather than Admin, and the zip helper's compress call takes a third argument. This affects project downloads and log exports.

Right now the service builds its SocketServerConfig from only a ListenPort and IsEnableHeartBeat = false. No Ip is set, so the socket server falls back to whatever its default bind is, probably every interface. StartWebApiServer constructs a bare WebApiServer and calls Init, so the HTTP API always uses WebApiConfig's defaults. The manager that owns this service is gaining a ListenIp string and a WebApiConfig property, and both are documented as null meaning "default". The clean approach is for this class to read them from GatewayServiceManager.GetInstance() where it builds each server. The alternative would be threading them through the Start(port) signature, but that would change a method the manager already calls as GatewayService.Start(7668). Reading from the singleton keeps that call untouched.

For the socket server, I set Ip in the config from ListenIp. If ListenIp is null, I am relying on SocketServerConfig treating a null Ip as "listen everywhere", which matches the manager's comment. I should confirm that the socket server code really handles null that way rather than throwing. For the Web API, I assign WebApiConfig in the object initializer before Init runs, which matters if Init reads the config. A null there should leave WebApiServer on its defaults, and that also needs a look to make sure a null assignment doesn't replace a non-null default instance. The runner watch on 7669 stays on 127.0.0.1 per the manager's comment, and the discovery part is handled in the manager by passing ListenIp to GatewayDiscover, so nothing changes for either here.

The shared permission enum now calls its top level Administrator rather than Admin. The _permission dictionary entries for GetDownloadProDir, UpLoadProject, StopRunner and RestartRunner, plus the level sent alongside the permission-name list, must all switch to the new name. The level keeps the same meaning; only the name changes.

ZipHelper.Compress is now called with a third argument. I pass true at both call sites: the project download path, which compresses toDir and then deletes the temporary folder, and the log export, which compresses logRes into zipFile. I should check what that flag means in ZipHelper before settling on true, but these call sites only need the archive to exist. I'm also dropping the usings that nothing in the file references any more: Common.Model, Model.LogProject, ProjectManager, and SuperSocket.SocketBase.

For tests: with ListenIp set to a specific address, the RPC port should accept connections only on that address. With ListenIp null, it should behave as it did before. A supplied WebApiConfig should be the one the Web API server is initialised with. The four guarded methods should still demand Administrator level. Project download and log export should both still produce a zip file that exists after the call.